The look panel no longer compiles. The creature-attribute enum it reads attack, defence and HP through has been renamed in the shared attribute definitions. The panel must build again and keep showing the same fight, attack, defence and HP values for the inspected role.

The stats block in IcLookPanel fills RoleFight from LookFightingCapacity. It fills RoleAtt, RoleDef and RoleHp from m_NowRole.GetAttr, passing members of ECreatureAttr. The creature attribute enum is now spelled eCreatureAttr, so those three references no longer resolve. Other UI code is being moved onto the renamed definitions at the same time: IcHeroEquipManage now uses EEP_NULL, EEP_Amulets, GemSlotState_Open and an explicit int cast for EIA_Job. I could add an alias for the old name, but that would leave two names for one enum. Updating the call sites is cleaner.

Only the type name changes. ECA_Att, ECA_Def and ECA_HP keep their names. Attack is still halved before display, as the comment says, so a stored 840 shows 420. Any other file still referring to ECreatureAttr probably needs the same rename and is worth a search. There is no logic to test beyond a clean build. A quick check that the panel's attack still shows half the stored value would confirm nothing shifted.